The mech controller registry is documented as ticking every controller each frame and each physics step, but it only declares itself physically tickable, so the framework probably never drives its per-frame update. Per-frame controller work would then not run unless it happens to run from the physics step. The registry should take part in both the frame and the physics ticks as documented. Separately, the lookups it relies on (machine id from player id, local-player checks, client check, root object of a transform) go through names that are hard to read, so call sites are hard to review. They should read clearly and behave exactly as before.

MechControllerRegistry keeps a dictionary from machine id to controller (`aad`). It builds a `bei` controller for the local player's machine and a `bcj` controller for remote machines on a client. It removes entries when entities are destroyed and forwards input toggles and leg events to the right controller. The class summary says it ticks every controller each frame and each physics step. The class declares IWaitForFrameworkDestruction, IDependencyInjectable and IPhysicallyTickable, but not ITickable. If the ticker chooses what to call from the interfaces a registered object declares, which is probably how Svelto's ticker works, then any per-frame tick method on this class is never called. I still need to check that the class already has a method matching ITickable's contract, or add one that loops over `machineControllers`.

The fix that matches the documented intent is to add ITickable to the class's interface list. I could instead call the per-frame work from the physics tick, but that changes how often controllers update and ties frame-rate work to the fixed step. Registering a separate object just for frame ticks would split ownership of a dictionary that only this class manages. Declaring both interfaces keeps both update paths on the one object the summary already describes.

At the same time I want the call sites readable, because they are hard to check. `assetLoader.afhk` maps a player id to a machine id, so it becomes GetMachineId. `targetRegistry.nnr` asks whether a channel belongs to the local player, so IsLocalPlayer. `nnn` returns the local player's id, so GetLocalPlayerId. `FeatureFlags.jqc` gates the remote-client branch, so IsClient. `StringEncoder.ajip` walks a transform up to the machine's root, so GetRoot. DestroyedEntity's `alas` becomes Id. These are shared members, so every other caller has to move with them. HeadLightController uses the same machine-id, player-id and root lookups. The ICountedState and IStatusProvider members are renamed to say what they report: IsLocalPlayer and IsAiControlled for the ownership flags, and IsDestroyed. Names I still cannot read with confidence, such as `met`, `ewa` and `akys`, I leave alone rather than guess.

Behaviour must not change. OnEntityDestroyed still removes a possibly missing id, and that is a no-op. ForwardLegEvent still indexes the dictionary directly and will throw if the machine has no controller. RouteLegEvent still checks for a null root and for HasGameObject before doing anything. SetInputEnabled and ClearInput still use TryGetValue, so a local player without a controller is skipped quietly. The local-player branch is still tried before the client branch, so a local machine on a client still gets the `bei` controller.

A test should register the registry with a ticker and confirm that both the per-frame and the physics callbacks reach every spawned controller, and that a destroyed machine no longer receives ticks. It should also confirm that SetInputEnabled reaches only the local player's controller after the renames. The build passing across all renamed callers is the main guard for the rest.